When the send-document form opens for a document whose partner dataset has no rows, the form fails while building the recipient label instead of opening. It should open normally and show an empty partner name, as it already does when the partner's short name is null.

In the constructor, ultraLabel3.Text is filled through string.Format with PartnerDS.HBPARTNERONE[0].SHORTNAME, or with an empty string when IsSHORTNAMENull() is true. The comment says the code expects at least one partner row. Indexing [0] on an empty typed table throws before any null check runs. So any document without a loaded partner keeps the form from opening, and LoadConfig is never reached.

I want the missing row handled the same way as the null name, so the label shows an empty name either way. The simplest fix puts a Rows.Count > 0 check in front of the existing condition. The && short-circuits, so row [0] is only read when it exists. This stays inside the one expression. An early return would be wrong because it would also skip LoadConfig. A test should build the form with an empty HBPARTNERONE table and check that it opens with an empty partner name, and also check that the null-SHORTNAME and normal-name cases behave as before. I update the comment to describe the new behaviour.